GetImageSegmentIndex looks up each image segment's metadata model twice per loop step: once to check for the end of the list and once to read its unique ID. Each segment's model should be fetched once per step, with identical results and return values.

Right now GetImageSegmentIndex trims the requested ID, or leaves it null, then loops while GetImageSegmentMetadataModel( i ) is not null. Inside the loop it calls the same getter again to read GetUniqueID() and compare it with the trimmed ID. It returns i on a match and -1 once the getter returns null. The second call is redundant. If the getter does real work, such as building or parsing a model, which probably needs a look, the cost is doubled for every segment. The check and the comparison could also see different objects.

I'll keep the loop shape and store the getter's result in a local NITFMetadataModel inside the loop condition, then compare against that local. That is a smaller edit than rewriting the loop as a while. The string equality, the trimming and the null-ID handling stay the same. A test should confirm the correct index for a matching ID, that a padded ID still matches after trimming, -1 for an unknown ID, and the null-ID behaviour.